The scene-type selection dialog calls JOptionPane.showConfirmDialog with bare numbers for the option type, the message type and the result check. A comment is needed just to explain them. The dialog's meaning should be readable from the code itself, with the same behaviour: OK returns the chosen scene type, and Cancel or closing does not.

Right now the scene-type dialog passes 2 and -1 to showConfirmDialog and compares the result against 0. Without the comment, a reader has to know that 2 means OK/Cancel, -1 means no icon, and 0 means OK. The other confirm dialogs in the project also use magic numbers: the constraints editor, the import pane, the save-before-close prompt, the overwrite confirmation and the backup prompt. So I'm replacing all of them with the named JOptionPane constants together, so they stay consistent.

Here that means OK_CANCEL_OPTION, PLAIN_MESSAGE and OK_OPTION. The constant values match the old literals, so the behaviour doesn't change. Only OK returns combobox.getSelectedItem(); Cancel and the window-close result still skip it. The comment can shrink to the intent: plain message, only OK returns the selection. A test, if there is one, should pin down that OK yields the selected SceneType and that cancel or close yields neither.